In the arena team pages, every team slot puts its character's texture, grade gauge, level label and enhancement label straight under the slot. An empty place therefore cannot hide that look and show its empty marker instead, so a team with free places looks like it has characters in them. The character look should sit in each slot's base part, which an empty place hides in favour of its empty part. Filling a place should then show that character's level there.

Right now TeamSlots builds each of a team's nine characterSlot entries as a part named "slot" plus its number, sets the slot's idx, and stops there. The texture, grade gauge, level and enchant labels stay direct children of the slot. ArenaCharacterSlot has baseSlot and emptySlot parts that probably toggle on whether the place holds a character. Since nothing visible ever ends up under baseSlot, that toggle does nothing, and an empty place keeps its stale look on screen.

My fix is to reparent _texture, gradeGauge, levelLabel and enchantLabel under slot.baseSlot with Put as each slot is built. I'm moving the pieces the slot already has instead of building new ones under baseSlot. That way the slot's own references stay valid, and one loop covers the attack list's team info as well as the setting page. It moves every label path, though: slot1/levelLabel becomes slot1/baseSlot/levelLabel. The attack-list waits in the arena team, rule and arena tests all need that new path, or they wait forever.

In the team test, the stored team fills places 1 to 4 and leaves places 5 to 9 empty (csn -1). So slot5 should show emptySlot active and baseSlot inactive. After I pick character 4 into place five with ATTACK_MAX, slot5's baseSlot/levelLabel should read "Lv.1", which proves the look was filled and shown again. It still needs a check whether any other code looks up these labels by their old path. I should also leave the three pet places as they are.